ExerciseAPI carries a pile of redundant alias accessors for the same song, audio track, tempo track, mic feeder and state checks. Callers use these inconsistently. The aliases should be retired so every caller goes through one canonical accessor per object and the API surface stays small.

Measure3DBoundaries reads the tempo track in both EnsureCorrectPoolSize and UpdateMeasurePositions through ExerciseAPI.GetCurrentExerciseTempoTrack. That is one of several aliases, along with GetTempoTrack, GetActiveTrack and the ExerciseTempoTrack property, and each simply returns the same tempoTrack field. Other scripts pick different aliases for the same object. I plan to delete the whole alias block from ExerciseAPI and keep the lowercase accessors getTempoTrack, getSong, getExerciseAudioTrack, getMicSignalFeeder, microphoneIsInitialized and isPlaying. The parentGet* wrappers already call these lowercase accessors, so they are probably the real API. I could have kept one capitalised alias instead, but that would leave two spellings alive.

Removing the aliases breaks every caller at compile time. Here I switch both call sites to getTempoTrack and leave the null check and early return as they are. TabBlocks, BeatGridObjects, ExerciseAudioTrack and MainGameplayController need the same treatment, and the project build must show no remaining alias references. The behaviour should be identical, since the aliases returned the same fields or called the same methods. Still, it's worth confirming that IsInitialized and microphoneIsInitialized, and IsExercisePlaying and isPlaying, match in the cases that matter.